Every request for the plotter's "DAQ" or "Cursor" toolbar builds a brand-new set of toolbar strips and throws the previous set away without disposing it. Callers should get the same strips each time, so controls stop piling up and the returned toolbars stay consistent.

Right now GetToolStrip assigns toolbarStrips = new ToolbarStrips(plotComponents) unconditionally on every call. Two things follow. The null check after it is pointless because the field can never be null there. More importantly, each call leaks the previous ToolbarStrips instance and any ToolStrip controls it owns. It also hands out a different strip for "DAQ" on each request, so a host that asks twice gets two disconnected toolbars. Names other than "DAQ" and "Cursor" return null, and I am keeping that.

The fix is to create the instance lazily, only when the field is still null, and reuse it afterwards. I prefer that to disposing and recreating on each call, because callers may already hold and display the earlier strips. I also prefer it to building the strips in the constructor, where plotComponents might not be ready yet. That needs a check.

A test should call GetToolStrip("DAQ") twice and assert both calls return the same instance. It should also confirm that an unknown name still returns null.